When a device's settings are deleted before the start-up, the StartDeviceSaga still leaves a StartDevice read model for that device after it catches up on stored events. The deleted device then looks as if it should be started. A deleted device should leave no StartDevice entry, whether the saga is catching up or already live.

In the delete handler, the read model is deleted with _writer.DeleteAsync only inside the same block as the call to _controllerCollection.UnregisterDeviceAsync. That block is probably the IsLive branch. The class summary does not match this: it says handlers that check IsLive update the read model only while it is false. During replay IsLive is false, so the StartDevice for the deleted device is never removed. I move DeleteAsync out of that block so it always runs, and unregistering stays tied to the live state. The saga should not touch connections while it is replaying. I'm not gating the read-model write on IsLive the other way, because the read model has to be correct in both modes. I also need to update the summary so it says read models are updated either way and connections only while live.

The test creates two device settings and deletes the first before the saga starts. It starts the saga, waits for the kept device's StartDevice, and then asserts that no StartDevice exists for the deleted one.